On the device sync screen, when bluetooth is off and cannot be turned on, the user sees "You must enable bluetooth before syncing with your device". The sync should then actually stop, with Try Again still usable, so the user can enable bluetooth and retry rather than face a screen stuck mid-sync.

The end-to-end job shows the gap. After declining the bluetooth prompt, the message appears, but a second tap on TryAgainButton must still work and show the same message. I suspect the early exit in DeviceSyncViewModel.Sync for disabled bluetooth sets the status but probably leaves IsCallingServer set, which would keep TryAgainCommand unable to execute. That still needs a look. The fix belongs in that early-return path: clear the in-progress state before returning, and do not route it through the server-error handling.

The unit test should pin three things once Sync runs with bluetooth disabled and EnableBluetooth returning false. IsCallingServer is false, TryAgainCommand can execute, and SyncStatus holds that exact message. Passing null for the API also proves the path never reaches the server. To drive this, FakeBluetoothService needs a settable IsBluetoothEnabled and a CanEnable switch that EnableBluetooth returns. The view model constructor takes an internet monitor, so a FakeInternetMonitor that always reports Connected is needed too.